The plugin-site test helper always starts the tray with the same fixed two-track music library. Tests that need other library contents, such as more tracks, missing fields or odd paths, cannot supply them. Let a test pass its own library text and keep the current default otherwise.

Right now Tray.Start(player) copies the chosen player's plugin files into the bin plugins folder. It then writes a library file, pp-pluginsite-library.txt, under the temp path. The file holds two hardcoded tab-separated lines for /music/a/1.mp3 and /music/a/2.mp3. The helper points PLAYERPAL_MUSIC_LIBRARY at that file. Since the library text is fixed, every test sees the same two tracks.

I'll add an optional tracks parameter that defaults to null. When it is null, the helper writes the existing two lines, so current callers and their results stay the same. An optional argument is simpler than an overload or a second helper, and it keeps all the setup in one place. An empty string is not null, so it would produce an empty library, which is probably useful for testing. The new tests in other files will pass their own tab-separated rows. A test should confirm that the default call still shows the two-track library and that custom text reaches the running tray.